Title translation loses track of a document's state in two cases. When a document's title has already been translated once, reopening the title dialog should still mark the document as open while the dialog is up. When a package was saved with the copy modified and the title left open, translating that title should record the document as fully modified in the package. Both states matter because the package progress decides what the tree shows and what later work treats as done.

The current test opens a single-document package, translates its title once, and checks that the package then holds the new title and the progress UNCHANGED_C_MODIFIED_T. It never covers a document that already has a modified title or copy. I want it to pin down two more paths. First, a second title translation of the same document, cancelled from the dialog, while checking that Translate.GetDocuments()["LOIO1"].GetStatus().IsOpen() is true inside the dialog. Second, a document whose saved PROGRESS is MODIFIED_C_OPENUNCHANGED_T, meaning the copy was changed and the title was still open when the package was saved. After its title is accepted, the package entry for section 2 should read MODIFIED.

The likely cause is in how the title step maps the current progress to the open and finished states. A document already past UNCHANGED_C_UNCHANGED_T probably isn't marked open, and the combined copy/title value with an open title probably isn't folded into MODIFIED. The code for those transitions still needs a look.

For the test, I build the package with two DOC documents. I rewrite the progress of the second one only, by editing the text from "[2]" onward, and then reopen the package. I keep the existing checks on the first document and the final reopen that checks "Neuer Titel", so the new steps don't disturb what already passes. The cancel path should leave the package as it was. Cancelling should not change the first document's recorded title either, and the final reopen check confirms that.